Repeating a test wipes the original. Pressing Repeat Test saves the current test, but its binder content, adjusted binder content, BaSa readings, initial and final mass, and ID are then zeroed in the data the window still holds. The original test should keep its values, and only the new repeated test should start blank.

Right now the repeat handler calls CalcAll and SaveData. It then writes zeros straight into td.Idata[0] and into several td.Fdata slots (BaSa1–3, BinderContent, AdjBinderContent, FinalMass, InitialMass) before handing td to mw.RepeatTest. Because those arrays belong to the current test, the data this window holds is blanked too. The file written by SaveData is fine, but anything that later reads or saves this test's td sees zeros.

I'll give RepeatTest a copy instead. I copy td into a local t, clone its Fdata and Idata arrays, zero the same fields on the copy, and pass t. This only works if TestData is a value type. If it were a class, assigning t = td would alias the same object, and replacing t.Fdata would replace td.Fdata as well. I need to confirm that, and check whether TestData carries any other arrays that would still be shared after a shallow copy. The 255 and 329 repeat handlers also zero td in place, every Fdata slot along with unid and numCycles, so they get the same copy treatment. A test should check that after a repeat, the original td still has its BaSa, binder and mass values and its Idata[0]. It should also check that the data passed to RepeatTest has exactly those fields zeroed.